The Options dialog does not show the default order currency that was saved. After a user picks a currency such as EUR and saves it with Update, reopening General > Options shows USD again. The program itself reads the saved value at startup. The dialog should show the currency that is actually stored, so users are not misled and do not save USD over their choice by accident.

When dlgOptions loads its defaults, it fills cmbDefaultCurrency from the registry with SubKey.GetValue("DefaultValue", "USD"). That name is wrong. The saved default currency is kept under "DefaultCurrency" in Software\ZALVINIA\Orders, which the program reads at its start and which the Options' Update probably writes to. Because "DefaultValue" is never written, the lookup always falls back to USD. Pressing Update afterwards would then likely overwrite the real choice. The other fields nearby, such as DefaultDeliveryConditions, already read their own matching names, so the currency line is the odd one out. I could rename the stored value to "DefaultValue" instead, but that would break the startup read and any registry values users already have. Reading "DefaultCurrency" in the dialog is the smallest correct fix. The Update path still needs a look to confirm it writes that same name.

The test belongs with ManagerFaultsTests, and the class summary should also mention the saved default currency. It writes "EUR" under DefaultCurrency in the current user's Orders key. Then it opens Options the way the main window does: it checks the ManageFrame open rights, sets flagOpenFrom to "MainWindow", and shows the form. It asserts that cmbDefaultCurrency reads EUR and closes with cbtCancel so nothing is saved. EUR is a good choice because it differs from the USD fallback, so the test cannot pass by accident.